Daily and interval figures built from EMS reports come out wrong. When several reports for the same date are merged, voltages and other averaged readings are added together instead of averaged. The drive and lumen top/bottom bytes do not reflect the highest and lowest values across those reports. The interval sums also handle their boundaries badly: one includes the baseline report at the start and drops the final report, and the difference-based sum drops the final report too. Merged results should show true averages, true extremes, and sums over exactly the reports after the baseline up to and including the end.

There are two problems. The first is in the interval summing helpers. The plain sum loop starts at `from` and stops before `end`, and its comment says the end index is excluded while the min/max loops include it. The difference-based sum walks `i` from `from+1` while `i < end`, keeping `preinx` as the previous index. So both sums miss the report at `end`. The plain sum also counts the report at `from`, which is the baseline the interval is measured from. That gives an off-by-one at each edge: the interval is really (from, end], but the code sums [from, end).

I will make both loops run from `from + 1` through `end` inclusive. The difference loop already starts at `from+1`, so only its upper bound changes. The plain sum needs both bounds moved. I prefer this to matching the min/max loops' range exactly, because the baseline report belongs to the previous interval and should not add to this one's total. I will reword the comment to say that the baseline at `from` is the excluded index, not the end. One edge case is `from == end`. Both loops then run zero times, as the plain sum also did with the old bounds. I still need to check how `rc` and any caller handle an empty range.

The second problem is the daily merge. The loop skips reports whose date bytes (Data[8..11]) don't match `dtymd` and accumulates the rest. Energy totals, start/run times and counts are meant to be summed. But `v1`, `v2`, `indev`, `lumenv` and `outdev` are averages, and they are summed as well. The existing comment openly admits this. Three reports at about 230 V end up near 690 and are then cut down to two bytes by `setValue`.

I will count the matching reports in a local `cnt`, incremented right after the date filter, and divide those averages by it after the loop. The division sits behind `cnt > 0`, so a day with no matching reports cannot divide by zero and the zero initial values stay as they are. Inside the same guard I will write the drive top/bottom bytes (offsets 41 and 42) and the lumen top/bottom bytes (45 and 46). Each takes the running Math.Max or Math.Min of the per-report one-byte values. The maxima start at 0 and the minima at 255, so any real byte wins. The guard also keeps those 255 sentinels from being written when nothing matched. The one-byte error counters keep their summing and low-byte wraparound, and I'll update the comment so it only describes those counters as summed.

Still to check: whether any later `setValue` in this method writes over offsets 41–46. `indev` is two bytes at 39, so its write should end at 40, but the other fields' offsets need checking. I also need to see whether `temavg` or other averaged fields should get the same division. And I should confirm that no caller relies on the old half-open summing range.

Tests should cover a few cases. First, merging two or three same-day reports with known V1/V2/indev/lumen/outdev values should give their integer average. Drive and lumen top should equal the largest input byte and bottom the smallest. Reports with a different date must not affect any of these. With no matching reports, the averages stay zero and offsets 41/42/45/46 are not written as 255. For the sums, a range whose last report carries a distinctive value must include it, and the baseline report's value must not appear in the plain sum. Values above 0xfd should still be skipped by the difference sum.